The consultation wizard's photo step has no end-to-end coverage for choosing a photo from the gallery. The launcher script can already register a user and drive the wizard. What is missing is a test showing that a file given to the launcher's file step answers the gallery pick when "AddPhoto_From_Gallery" is tapped, so the first photo slot ends up filled. Also drop the stale issue reference from the class summary.

The existing consultation tests run in-process through Phone: they tap prompts, add and remove photos, then Leave. None of them runs the real launcher. The launcher is the only route that exercises a real gallery pick: a "file" step supplies an image, and the app's gallery intent is then answered with it. I'll add a Fact that creates a Launcher-Consult folder under HOME and runs Device.RunLauncher with a script. The script registers Jane Farmer, declines the prompt and opens the consult expert button. It then taps GetStarted, types a body and walks four footers using Footers.Skip(1).Take(4). After that it gives the launcher a 400×300 Image via "file" and taps AddPhoto_From_Gallery.

The footer walk reuses the test's existing Footers list rather than hard-coding step names, so it follows any wizard reordering. The assertion must look only at output after the final "> wait 2", found with LastIndexOf. Earlier screens would not have the photo. There it should find "AddPhoto_FlipLine_Pic1 ImageView" followed by a newline, which pins the line ending so trailing text such as "(disabled)" would fail the match. The waits of 8 give registration and startup time to finish. I'm also trimming the "(issue 14)" note from the summary, as the other test files are doing.